Several non-persistent list controllers under the Memsource and Proz namespaces all name their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting, even though most of them do not handle vendors. This one serves MemsourceProjectTemplate. The copied name is misleading when reading code, stack traces or debugger output. Each handler should be named after the controller it belongs to. Behaviour must not change.

Right now this controller subscribes to the NonPersistentObjectSpace's ObjectsGetting event when it activates. It only does that when the ObjectSpace is a NonPersistentObjectSpace. The handler answers requests for MemsourceProjectTemplate and ignores all other types, and the controller unsubscribes the same handler in OnDeactivated. The logic is fine. The only problem is the handler name, NPMemsourceVendorListController_ObjectsGetting, which looks copied from the vendor list controller. The same name shows up in the SubDomain, AnalysisImport and Proz controllers too. I'll rename it to NPMemsourceProjectTemplateListController_ObjectsGetting, following the pattern the sibling controllers are getting: the controller name plus _ObjectsGetting.

The rename is purely mechanical, but the += and -= must keep pointing at the same method. Otherwise the detach would silently do nothing and the handler would stay attached after deactivation. The method is private, so nothing outside this class should refer to it. A quick search for the old name is still worth doing, to confirm the vendor controller is the only place left that uses it. No new tests are needed. A build, plus opening and closing the project-template list view, should confirm that objects still load and the handler still detaches.